The PaperItemType enum stops at SupplierNotPairedItem. It cannot tag records for goods joined to a parent record (menu parts, extras), joined goods the cashier changed, complements, deposit payments, or chits. Sale papers need these kinds so each record carries its real type.

Today PaperItemType lists KreditItem = 70, VoucherSaleGiftItem = 80 and SupplierNotPairedItem = 200. There is no value for a child record that belongs to a parent. A menu part or an extra picked from the parent's joined group therefore has no distinct type. The same goes for joined goods added together with the parent, a joined choice the cashier edits later, and a complement. Deposit payments and chit-only papers are also missing.

I will add explicit values above 200, grouped in tens: joined items at 210–212, complements at 220, deposits at 230, chit at 240. Explicit numbers keep the values stable wherever they are stored or exchanged. I am adding separate values rather than a flag on the record, because the other values are already distinct kinds too.

Each value gets a short doc comment. The complement comment carries a rule: a record whose only children are complements may be reused. The chit comment also carries a rule: such a paper holds only chit records and no goods. Both rules probably need enforcing in the sale logic, and I still need to check how that logic switches over item types.

A test should pin down the numeric values.